When the host application's JSON settings leave null values out, loan info retrieval breaks. A payment history row with no date reaches the provider without a PaymentDate field at all, instead of as a null. Such rows should be dropped just as null-dated rows are today, so periods stay numbered correctly.

In DorleTorLoanProvider, the loop over payment history models skips index 0 and any entry whose PaymentDate token type is not JTokenType.String. That works when a missing date arrives as a JSON null, because the token exists with type Null. But if JsonConvert.DefaultSettings uses NullValueHandling.Ignore, the field is absent. PaymentDate then probably deserializes to a null JToken, and reading .Type throws. The fix is a null-conditional check, value.PaymentDate?.Type != JTokenType.String. A missing token compares as not-a-string and is skipped, and it still uses up its index, exactly like a null. I prefer this to special-casing the settings or requiring the field, since the provider shouldn't depend on how the host configures Json.NET. I'll also update the comment to say "missing or not a JSON string".

The test sets DefaultSettings to ignore nulls and reloads LD2301000001. It asserts the periods are 1 and 3, so the dateless row is dropped and numbering isn't shifted. It resets DefaultSettings in a finally block so other tests aren't affected.